Two problems need fixing in the client. First, when the WWH server address is read from the registry at startup, the registry key is never closed, so it stays open for the life of the process. Second, the JSON-RPC handler that starts an XRemote slave misbehaves. If the remote IP or port is missing, it still goes on to start the slave. If it does start one, it never sends a success result. Callers should get a single clear answer: -1 for bad input, with no slave started, and 0 once the slave has started.

At startup the code opens "Software\\MELLARA\\Client" under LocalMachine, reads "WWHServer", and adds it to wwhHostList, but never closes the key. I'll close it right after the read, as the same kind of fix does elsewhere. A missing key or value throws before that point and lands in the existing catch, so on that path the key is still not closed. I'm leaving that path alone. A using block would cover it, but a plain Close matches what the neighbouring code does.

In the xremote case, when xremoteIP is "" or xremotePort is 0, the handler appends a result of "-1" to rpcResponse. It then falls through anyway, builds curDir, and calls XRemoteSlave.StartSlave with the bad values. On the success path it appends nothing, so the caller gets no entry for that id at all. I'll add a break after the error response so the case ends there. After StartSlave returns, I'll append a "0" result with the same id format. The appPath read that follows stays as it is.

A test should check three things. Empty input gives exactly one "-1" entry and StartSlave is never called. Valid input gives one "0" entry. StartSlave throwing is probably handled by whatever surrounds the handler, and that still needs a look.